The test suite for the started game carries the same small helpers in several test classes. This GM panel test class has its own private helper for clicking a button by path, and other classes keep their own copies of scene-step and message-dispatch helpers. On top of that, the guide tests sit in the plot test class rather than with the other guide tests. The aim is one shared copy of each helper, and tests grouped by subject, so a fix to a helper lands everywhere and the suite is easier to find one's way around.

In this GM test class, a private static Click(Transform, string) finds a child by path, takes its Button and invokes onClick. The net-test screen test uses it for "PluginInGame22/netbutton" and "netTestContent/btnCancle". The pataBox test uses it for "PluginInGame22/add12", "pataBox/OkBtn" and "pataBox/abolish". Other test classes have their own versions of the same kind of thing. The main city test reflects into SceneMgr through its own SceneStep. The plot tests hold Dispatch and StoryNode, and the guide tests borrow them.

My plan is to make CommandTests the home for the UI and scene helpers, because other classes already call CommandTests.Listen. This class then drops its Click and calls CommandTests.Click at all six sites with the same paths. I'm assuming CommandTests gets an internal static Click with the same body. That still needs checking in that file, along with making sure nothing else here needs UnityEngine.UI apart from the InputField access. In the same vein, the guide-hand tests and Dispatch/StoryNode move into GuideTests, and PlotTests refers to GuideTests.Dispatch.

I could leave a one-line local Click that forwards to the shared one. That would keep each call site short, but it would bring back exactly the duplication I'm removing. Calling CommandTests.Click directly keeps one definition.

No behaviour should change. The tests still assert the same panel states and the same GM command text, PlayerId + "#66#3001". If the shared Click stops using Find/GetComponent<Button>, a wrong path would fail differently, so I'll confirm that its body is identical.